When the challenge list response from the server lacks the total or daily challenge info, the client only logs the problem and keeps parsing, which then fails on the missing entry. It should report a parameter error instead and stop parsing cleanly.

In NWChallengeList's response handling, after base.GetReturnData() I check m_MsgData for "TotalChallenge_info" and "DailyChallenge_info". Today a missing key just calls DebugCommon.LogError and falls through. The parsing that follows casts the absent entry anyway, so the outcome is a runtime failure rather than an error the caller can act on. The existing comment even admits this.

The fix is small. In each missing-key branch I keep the log, set m_ErrorStatus to NetWorkError.ErrorStatus.PARAMNONE, and return. The challenge lists then stay unfilled, and callers probably already branch on m_ErrorStatus for other failures. I'm not trying to parse whichever half is present: a partial list would be misleading, and the other fields in this class use the same status. I'll rewrite the comment to match. Tests should cover a response missing each key in turn: each should end with PARAMNONE, throw no exception, and leave the lists empty.